The pay-rate audit screen that compares Generations against QuickBooks does not build. It checks for an "update QuickBooks" choice under a name the rate-discrepancy prompt does not offer, and it imports namespaces it does not use. This blocks the whole UI project from building.

When an SSN/payroll-item rate differs between the two systems, this code asks the user which side to fix. It then branches on auditform.UpdateSystem. The QuickBooks branch compares against QBAudit.UpdateSystem.UpdateQuickbooks. The rate-discrepancy dialog instead sets UpdateSystem to one of None, UpdateGenerations or UpdateQB, so the comparison has to use UpdateQB. Renaming the enum member back would mean touching the dialog and any other callers, so I change this single reference. The surrounding logic stays the same: colfixed tracking and the Generations-rate handling in that branch are untouched.

The file also has using directives for DorvaVan.UI.Models, DorvaVan.BizRules, DorvaVan.BizRules.Models, DorvaVan.UI.Views.Crystal_Reports and DorvaVan.Biz.QBVendorService. Nothing here appears to need them. Some of those namespaces probably no longer resolve in this build, which is worth checking. I drop them, as sibling QuickBooks views do with their own stale imports. A successful build is the main test. Beyond that, choosing "Update QuickBooks" on a discrepancy should reach the QuickBooks-update branch, and closing the dialog should leave both systems alone.